The product name setter on this request form is called ProductGGName. Every sibling member, and the parameter assigned to it, uses "CG" (ProductCGCode, ProductCGDays, productCGName), so the name reads as a typo and is hard to find when searching for the CG members. A local in the report-fetch branch is also misspelled as "reportReqestId". Both names should be spelled correctly, with no change in behaviour.

The protected write-only property ProductGGName only sets lbProductName.Text. It is assigned in two initialisation paths, each time from a parameter named productCGName, right next to ProductCGCode. The "GG" looks like a typo for "CG". Leaving it makes the code harder to search and suggests a separate concept that does not exist. I am renaming it to ProductCGName and updating both assignments. Because the property is protected, a derived form could still use the old name, so I need to check the project for other references before building.

In the branch where the result is OK and the CG report is available, the local reportReqestId holds resultData.ReportRequestId and is passed straight to ReportRequestCGController.GetReportRequestEasyLinkXML. I am renaming it to reportRequestId. The change is confined to that block, which makes it trivial. I am not touching the typed names or the comment about re-fetching the report.

Nothing observable changes: the same label text is set and the same id goes to the controller. A compile of the whole solution is the real check. Beyond that, a test only needs to confirm that opening the form still shows the product name in lbProductName and that the report fetch still receives the request id.